The farm scene we generate for headless runs is missing pieces the game looks up at runtime, so much of it breaks once the farm starts. The console's fps, cm and dt commands find nothing to act on. Truck and tractor orders have no roads or stop points. Visitors have no road home. The new farm has no obstacles to clear. The train has one wagon and no wheel reference. Several UI parts have nothing to draw into. The scene should hold everything these paths need, so the started farm behaves as it does in the real game and the console and save/load tests can drive it end to end.

Today the builder lays out the camera, canvas, HUD, buildings, city and one traffic road, but only as far as the intro needs. The camera has no frame counter for the console's fps command to toggle. There is no root of camera shots for cm. The truck parking slot's waypoints lead nowhere. A PromoGuy visitor exists without a road home, and the city visitors have none either. The train carries a single Wagon0 and a wheel object with no position reference. ForeignRoadsideShop is built inactive. The HUD still uses ProgressBarIndicator on the farm level. Whatever the game looks up by name or type and cannot find probably turns into null references or silently dead features once play goes past the intro.

The cause is simply missing scene content, so I'll keep the fix in the builder rather than guard the game code. For orders, I'll build a small network. The truck slot's Out leads to a junction at (45, 0, -20). The junction points to one road per order destination (school, groceries shop, factory, restaurant, hotel, candy shop). Each road's Out returns through a "Return" waypoint into the slot's In. The junction's destinationFlags become the OR of all six destinations, so a route search can pass it for any order. The slot In and Return carry FarmDeliveryTruck. Each road gets a Road with _incoming/_outgoing set and _isTruckOrderRoad true.

Tractor orders need stop markers. Mill and Bakery get roads flagged _isTractorOrderRoad, and Barn and Silo get markers too. Each marker is a MissionMarker with a trigger box. The field path is chained from PlayArea/FieldWaypoint through six points, and the first four are the marker positions, so a tractor driven by the intro or by dt passes them in order. Visitor roads home are named by category, which is what the Map.GetRoad lookup expects. I'll reuse one small helper for PromoGuy and every city visitor. The PetPatron visitor gets PetPatronVisitor so its quests can offer a pet.

Ordering matters. The new pass reaches into roots built earlier (Board/Parking, Buildings/Barn, PlayArea/FieldWaypoint). So it must run after Waypoints, and it finds roots by name in _roots rather than rebuilding them. Obstacles go in their own root before Waypoints, using the placeholder obstacle helper for a tree, a stump, rocks and an area for sale. ForeignRoadsideShop must stay active: the GameController probably looks it up at start, and an inactive object would be missed. The shop hides itself on GAME_INIT anyway.

The smaller fixes each serve one path. The canvas's RectTransform is sized and centred to Screen.width/height so screen-space layout has real bounds. The fishing bar gets a Band image. The farm level uses FarmLevelIndicator. The attention button gets an animator and an Image. The promo buttons get TreasureChestImage children. The train gets six wagons, offset by -3 per index with shadows, and its comment ties that count to Train.NUMBER_OF_WAGONS. It also gets a WheelReference wired into _posReferenceObj and a Smoke particle system. The boat moves to z 45, over the lake's third fishing sector. Seven camera spots alternate z between 20 and -20. The FPSCounter starts disabled.

Other builder pieces change alongside: the placeholder prefabs for panels, the orders board and the shop. Tests should pin the console commands against the started farm: CALL/SET answers, DEMO/MAIN loading, RESET clearing the save, fps, cm and dt. They should also cover a save/load round trip that renames, levels and repairs the home. These exercise the roads, markers and visitors end to end rather than only checking that objects exist.